The Skytek and Observatory scene setups each wire up a chopper's health component by hand: the hull collider, flight path, mesh renderer, chopper camera, a separate death camera with its target, the low-health light and sound, hit, smoke and explosion effects, the health bar on a canvas, and the "wasted" text. The two copies already differ in small ways and will keep drifting apart. I want one shared way to build a chopper's health that both scenes use, so they stay consistent. Only the genuinely scene-specific details should vary per scene: the health type, the death camera's viewing offset, the canvas and the wasted text.

Right now the Skytek setup adds a Chopper_Health directly to the chopper GameObject and fills in roughly twenty fields inline. It creates a "ChopperDeathCamera" object with a Camera, an AudioListener and FX_Saturation, and places a "DeathCamTarget" at the chopper's position plus (10, 5, -10). The Observatory setup does nearly the same thing for Level_Observatory_ChopperHealth. Its differences are a (-10, 5, -10) offset, building the death camera ahead of time, and creating the mesh renderer through the Renderer helper rather than adding a MeshRenderer by hand.

I'll pull this into a single generic builder constrained to Chopper_Health. It takes the rigidbody, hull collider, path, camera, death-camera offset, canvas and wasted text. Being generic lets Observatory keep its subclass without a cast afterwards. Everything derives from the rigidbody's transform: the health component goes on body.gameObject, and the children hang off body.transform. I considered keeping one scene's code and calling it from the other, but the two scenes already differ in which objects they hold. Explicit parameters are cleaner than passing a half-built scene.

The edge case is Skytek. It used to add the component to `chopper` and parent the children under chopper.transform, and now both follow the rigidbody's object. I need to confirm that `body` sits on the same GameObject as `chopper`. If it doesn't, the component and its children would move. The mesh renderer changes from a direct MeshRenderer add to the Renderer helper. That is probably equivalent, but I should check what the helper creates. The hull Box is still built at the call site and stays parented to chopper.transform.

A test should build both scenes and confirm three things. First, the health component is of the expected type and all of its references are non-null. Second, deathCamTarget sits at the body's position plus the scene's offset: (10, 5, -10) for Skytek and (-10, 5, -10) for Observatory. Third, the health bar objects are parented under the given canvas, and wastedText is the object that was passed in.